The library search tool mishandles two ordinary inputs. When a free-text query that uses OR is combined with a convenience filter such as genre, the filter only narrows part of the query. A search for "quokka OR wombat" with genre Jazz can therefore still return a Rock track. Separately, a filter value containing punctuation such as a hyphen, for example artist AC-DC, does not work as a plain value. Every filter should narrow the entire query, and any artist, album or genre value should match literally.

The match expression is built by collecting the free-text query as the first part, followed by one field:value part for each convenience filter, and joining them all with " AND ". FTS5 binds AND more tightly than OR. So "quokka OR wombat AND genre:Jazz" parses as quokka OR (wombat AND genre:Jazz), and any quokka row matches whatever its genre. My fix is to wrap the query part in parentheses whenever a query is present and at least one filter follows it. A query on its own stays bare, so simple searches produce the same expression as before. I'll also update the doc example so it shows the parenthesised form.

AppendFieldTerm only quotes a value when it contains whitespace, a quote or one of a small set of characters: ( ) : * ^. A hyphen, and any other punctuation outside that set, is left bare, and FTS5 does not accept it as part of a bareword. Adding '-' to the list would just wait for the next character to break it. I'll invert the rule instead. Any ASCII character other than a letter, digit or underscore forces the value into a quoted phrase, with embedded quotes doubled as before. Non-ASCII characters stay allowed in barewords, which probably matches what FTS5 accepts. Plain words like pink remain bare. The check covers whitespace too, so the old tab and space cases are still handled.

The test should store one Rock track by AC-DC, titled "Quokka Song". It should then check two things. "quokka OR wombat" with genre Jazz must return no files, which proves the filter applies to the whole OR. "quokka" with artist AC-DC must find exactly one file, which proves punctuated values are quoted.